The stakeout screens each give a different name to the same thing: the array of localized strings used for menu entries, dialog titles and messages. It is called `menuLabels` in some screens, `menuStrings` in others, and `VoiceMessages` in the target-height and EDM-mode screen, even where it only supplies ordinary labels. This makes the screens harder to read side by side and invites mistakes when code is copied between them. Please give this array one consistent name across all stakeout screens. Every menu, dialog and message must look and behave exactly as it does now.

In this screen the quick-action menu is built from `menuLabels`, indexed by values from `ResourceIds`. The entries are added conditionally. One depends on `JobSurveyDataEnabled()`. The surface entry depends on `LicenseManager.IsFeatureFour()`, and its text depends on `IsReferenceSurface`, either combining two labels or appending the selected surface name. Because of this, positions shift and `OnMenuItemClick` matches on the id passed with each entry. The dialog title comes from the same array. The other stakeout screens do the same work with arrays named `menuLabels`, `menuStrings` or `VoiceMessages`. The last name is misleading, since it feeds keyboard titles and single-choice list items. Nothing is broken; the problem is only inconsistency.

I'll rename every use to `labels`, in this screen and in the others that change alongside it. I prefer a plain rename to adding an alias that forwards to the old field, because an alias leaves two names in circulation and defeats the point. The rename is mechanical: same indices, same ids, same concatenation with `StringTable.GetString2(435)`. Where the array is declared and filled still needs a look. If it is declared per screen, each declaration and its initialization must be renamed too. If it lives in a shared base class, every subclass has to switch at the same time. Either way, a missed reference fails to compile, which is useful. I also need to check that no screen already has a local or member called `labels` that the new name would shadow or collide with. I should also look for any lookup of the old field by its name as a string, since the compiler will not catch that.

Behaviour should not change, so a test should pin down that this menu produces the same titles, entry texts and ids as before. It should cover job survey data on and off, the feature-four path on and off, and both reference-surface states, including the surface-name text.